The C/AL object index module is hard to work on because many of its internal helpers have short, meaningless names: the startup holder for the node id counter, the cached event-subscriber and event-publisher predicates, the member-lookup sequence classes, the per-kind search-result and name-matching functions, and the translation agent's message builders. There are also two internal accessors returning the same counter cell. I want these given descriptive names, with one way to reach the counter cell, so readers can follow the code. Behaviour and the public surface, including the public `counter` value, must stay exactly as they are.

Today the node id counter lives in a static class `sg` inside a namespace `d`. It holds `ahb`, an `FSharpRef<int>` that starts at 0, and `aha`, which is `ObjectIndexNode.NextId.Instance`. `ObjectIndexNode` reaches the cell two ways. The internal `aik` property returns `d.sg.ahb`, and so does `counterCell` in another part of the partial class. `NextId` increments and reads through `aik`, while the public `counter` property returns `d.sg.aha`. Nothing about `sg`, `ahb`, `aha` or `aik` says what it is. Neither do the generic holders `qp<T>.afv` and `qq<T>.afw`, the partial classes `sd<c>` and `se<c>`, or the `rp`…`ru` function classes. The reader has to trace every use to find out what each one does.

The cost here is readability, not correctness, so I keep the change to renames and one small consolidation. I move the holder into `Vallavan.Index` beside the module that uses it. I give it a name tied to the index node counter and call its fields `Cell` and `Next`. I drop `aik` completely rather than renaming it, because `counterCell` already exposes the same `FSharpRef<int>`. `NextId` then reads and writes through `counterCell`. I could have kept both accessors under better names, but two names for one cell invites someone to assume they are separate counters. Since both return the same static field, the consolidation cannot change which cell is incremented.

For the predicate holders, the single fields become `Instance`, matching the convention `NextId.Instance` already uses. The class names say which annotation test they cache. The `IsEventSubscriber` and `IsEventPublisher` properties must point at the new holders. Each is still a generic static class per type argument, so each `T` still gets its own cached function, exactly as before. The `rp`…`ru` classes get names describing what they map or match, and their cached singletons also become `Instance`. The translation agent's `eg`/`fs`/`ft` holders become names that say they build `Create` and `Destroy` messages.

`sd<c>` and `se<c>` are partial, and only their constructors are in this file. Their fields, state-machine logic and every place that constructs them live in other parts. I have to rename every declaration part consistently and update each construction site, or the parts silently become different classes and the build breaks. I will search the project for each old identifier to catch stragglers. That includes the `d.` namespace prefix and any `using d;`, which probably no longer resolves once the namespace is gone.

One subtlety is static initialization. The holder's `Next` field reads `NextId.Instance`, and `NextId` touches `counterCell`, which reads the holder's `Cell`. Moving the holder into another namespace does not change that order, and the fields keep their initializers. Still, I will not fold these fields into `ObjectIndexNode` itself, since that would alter when they are first initialized. The public `counter` keeps its name, type and `CompilationMapping` attribute, so outside callers see no difference.

Tests should pin down behaviour that must survive the renames. Successive `counter` calls must return strictly increasing values. Because the cell starts at 0, a fresh run's first call must yield 1, provided nothing else touched it. `IsEventSubscriber` and `IsEventPublisher` must give the same answers for procedures with and without the relevant annotations. Member lookup by name, global and not, and event, page-control and form-control matching must return the same results as before, including case-insensitive matches such as "Name" versus "NAME".